When a geoprocessing tool runs in the background and finishes quickly, its post-execute handling (OnPostToolExecute) is silently skipped. Every background job should get its post-execute callback exactly once, however fast it completes. Otherwise results and follow-up handling for short tools are lost.

In the background branch, the code starts the job with m_gp.ExecuteAsync and then calls Application.DoEvents so the UI can return early. Only afterwards does it check result.Status and track the job if it is still waiting, submitted or executing. Pumping messages lets ToolExecuted fire before the job is tracked. A short job that completes during DoEvents is not in m_processes, so ToolExecuted probably finds nothing and never calls OnPostToolExecute. By the time the status check runs, the job is done and is not tracked, so it is never called back. The existing comment even calls this expected behaviour.

My fix is to store pVal in m_processes under result.ResultID right after ExecuteAsync returns, before any messages are pumped. ToolExecuted can then always find the job, and it probably removes the entry once it has made the callback. The later status check stays. I still need to look at its body. If it writes the same entry again for a job that is still pending, that is just an overwrite. A finished job fails the check, so an entry that has already been removed will not come back. I will update both comments to match. A test should run a tool that finishes inside the DoEvents window and confirm OnPostToolExecute runs exactly once and the entry is gone afterwards. A slow tool should still be called back once.